The Xilinx image load method always reports success. It does so even when all of its retry attempts throw, and even when the download enabler is missing. Callers cannot tell when the FPGA image failed to load. It should return false in those cases so failures surface.

Today, when fbDownloadEnable is present, LoadXilImage loops up to MaxPhaseAttempts times. Each pass re-enables the download and tries the load. An exception is logged and the loop continues; a pass without an exception breaks out. After the loop, or after the "download enabler absent" message, the method always returns true. The existing comment even says the method still returns true when every try failed. The failure is therefore swallowed at the return value. Callers probably use that value to decide whether the hardware is usable.

I'll have rv start at false before the loop and set it to true just before the break, so only a try that did not throw counts. In the missing-enabler branch I'll set rv to false. The method then returns rv instead of a constant true. I'm keeping the retry and logging behaviour as it is and only rewriting the comment. m_PhaseFound and LVDSCalibrated are still reset in every case, including failure. That seems right, because a partial load leaves the device state unknown.

Callers that ignored the result or relied on it always being true still need a look. Tests should cover three cases: all attempts throwing returns false, a later attempt succeeding returns true, and a null enabler returns false.